Fixes for the Ctrl-click grouping button (buttonLight13). With slides selected, Ctrl should ungroup every group on those slides and Ctrl+Shift should group each slide's shapes. Today it only ever groups. The spacing-based grouping splits at the wrong place, and a failed grouping fails silently. The user should get a message saying why instead.

In the ppSelectionSlides branch, the inner test checks Control.ModifierKeys for Ctrl. The outer branch already requires Ctrl, so that test is always true and the ungroup-slides path can never run. I'll test for Shift there instead: Ctrl+Shift groups the shapes of each slide, and Ctrl alone falls through to ungrouping. The test needs to change too. It will use "hold ctrl+shift" for the grouping case (one group of 100,100 345x20), then plain Ctrl on the same slide, which should give 5 shapes back.

The gap mean sums shapes[i].sp for i from 1 to Count-1. Since sp is probably the gap from a shape to the next one, this skips the first real gap and takes in the last shape's value, which has no following neighbour. Summing i from 0 to Count-2 covers exactly the real gaps. A test should pin this with gaps 40, 5 and 25: A stays apart and B, C, D group as 160,100 90x20. Last, the empty catch hides failures such as placeholders that cannot be grouped. It should show "补位组合出错，可能所选对象中有无法组合的图形（如占位符）".